The turn-angle computation at each polygon vertex gives wrong results. Dir_Angle returns radians measured counterclockwise, but the code that follows folds and compares the difference as though it were clockwise degrees. Vertex turns should come out as correct clockwise-degree values.

Right now DirAnglePrior and DirAngle are taken straight from Dir_Angle for the outgoing edge (i to iAfter) and the incoming edge (iBefore to i). DirAngleDif is their difference, and it is then folded into -180..180. The comment's example, leaving at 10 and arriving at 350, assumes degrees. Since Dir_Angle gives radians counterclockwise, the fold thresholds never apply to the difference. Any turn sign that comes from it is also reversed relative to the clockwise convention the rest of the loop expects.

I'm converting at the point of use: negate to get clockwise, then multiply by 180 / Math.PI. I'm not changing Dir_Angle itself, because other callers probably rely on its radian counterclockwise output, and I'd need to check them first. After negation, the raw angles may be negative or span -180..180 rather than 0..360. That's acceptable because only the difference is used and it gets folded anyway. I should check that the folding logic covers differences beyond ±360 as well. A test should pin down a square traversed clockwise and one counterclockwise, and assert that the turns are ±90 with the expected signs.